Recipe settings are filed under section names that change with the game language. A player who switches language gets a fresh set of defaults, and their edits seem to vanish. A client in another language may also not line up with the server's synced settings. The trader and Hildir teleport meads are used up, and their cooldown starts, even when the destination is missing. Hercules mead's carry-weight doubling should reach only the player who drank it. I want settings that behave the same in every language and meads that cost nothing when they can't work.

Today ConfigSetup.Init builds each mead's section name from Localization.instance.Localize, for example "$btm_dvergrmeadbase". That is why its summary asks for the localizer to be loaded first. The section name is part of the key the entry is saved and synced under. So an English file with "Mead Base- Hildirs Mead" means nothing to a client whose localizer returns "Metbasis- Hildirs Met". That client binds new defaults under a new section and ignores what is already in the file. I'll use fixed English section names such as "Mead Base- Dvergrs Mead". Translating only the display label would still tie the saved key to the language, and a stable identity is the point here. Keeping the English text as the fixed name should also keep existing English files valid. Once nothing localized is used, the note that the localizer must be loaded can go.

In PlayerPatch, the Dvergr, Hugin and Hildir cases set m_ttl on the "seltetor_tpmeads_cd" status effect and add it straight away. Only after that do they search with FindClosestLocation or GetLocationIcon. When the search fails they log "Trader not found, try again later.." or "Hildirs Camp not found, try again later..". They then fall through, so the item is consumed and the cooldown still runs. Hugin's case doesn't even log. I'll add the status effect only on the success path, right before TeleportTo. On failure the handler should return false, which I expect stops consumption the same way the existing cooldown refusal does. That is worth confirming for each case. Hugin also gets its own log line, "Start location not found, try again later..".

The Hercules doubling runs from a postfix on Player.FixedUpdate. That method runs for every Player, so the pending doubling is probably applied to whichever instance ticks next, not only the local player who drank. I'll check the postfix and make sure it acts only on the drinker.

For the tests, the config test should capture the _configSync ConfigSync and count its Entries. It then adds a German word for "btm_hildirsmeadbase", calls ConfigSetup.Init again, and asserts _hildirsMeadBaseEnable is still false, as the test file sets it. Afterwards it restores the English word and trims the extra sync entries, so later tests see a clean state. The theory for a missing Vendor_BlackForest or Hildir_camp should add two checks. One is that exactly one mead is left. The other is that the player has no "seltetor_tpmeads_cd" effect. The log and position checks stay. The Hercules test should create a second Player and call its FixedUpdate after the drink. It should then assert that player's m_maxCarryWeight stays at 300 while the drinker's is 600.

Two test names should change so they describe what is now checked. The load test becomes one that binds and saves the config. The config-values test should say the values hold in any language.